When a manager schedules an exam, any failure sends the browser to a broken address. This covers a bad exam code, a bad or past start date, a zero duration, a failed exam creation and a disk write error. The page lives in the secure folder, so its relative redirects go to an error page and a default page inside that folder, and neither exists there. Other secure pages that report missing paper data or IO errors fail the same way. Every one of these failures should land on the site's real error page, so the stored error message is shown.

This page inherits PageBase and schedules an exam. When validation fails, it puts a message into the "error" cookie. That covers an exam code that is empty or contains "/", "\" or ".", a start date that does not parse, a start time before Now, and a zero duration. It also covers a false return from paper_wt.Newexam, and an IO failure after which it calls delexam. It then calls Response.Redirect("error.aspx"). When there is no signed-in user, it redirects to "Default.aspx". Both paths are relative, so they resolve against the page's own folder. The tests request pages under /secure/, so the redirect goes to /secure/error.aspx, while the error page and default page probably sit at the site root. The user gets a not-found instead of the message.

I want to prefix each target with "../". The alternative is an app-relative "~/error.aspx", which is more robust if a page moves. But the sibling pages I am touching use the same plain relative style. ExamPaperPage and the page that checks Request.Form("mode") both do. Keeping "../" keeps them consistent, and they all live one level down. I still need to check that error.aspx and Default.aspx really are at the root and not also under secure. I also need to search the other pages in that folder for bare "error.aspx" redirects. In the IO catch block the Response.Write after the redirect never runs, and I am leaving that as is.

A test should drive a failure through the site. An example is scheduling with an exam code containing a dot, or with a past start time. The test should assert that the final URL is the root error page and that the page shows the localized message, not a 404. The new sitting tests walk the secure pages as a candidate, so they will likely exercise these paths too.